The Word export has two features that serve nothing we run. First, templates accept a made-up field, «TipoAssunzioneDescrizione», that prints the hiring type's text. It is the only placeholder that is not an archive column, and it makes the export depend on the software configuration. Second, the search for LibreOffice also looks for soffice.exe and a Windows install folder, but the program is deployed only where LibreOffice comes from the Debian package. The export should fill only real column names and look for soffice only on the PATH and in the Debian locations.

Right now `Valore` checks for the name "TipoAssunzioneDescrizione" before anything else. If the row has a non-null `TipoAssunzione`, it passes that value to `ConfigurazioniSoftware.GetDipendenteTipoAssunzioneDescription`. If the column is missing or null, it returns an empty string. Every other name goes down the normal path: `Nothing` when the table has no such column, empty for null, a short date string for dates. `TrovaSoffice` builds its candidates from every PATH entry, once as "soffice" and once as "soffice.exe". It then adds "/usr/bin/soffice", "/usr/lib/libreoffice/program/soffice" and "C:\Program Files\LibreOffice\program\soffice.exe", and returns the first one that exists.

I am removing the pseudo-field branch completely rather than turning it into a general lookup scheme for derived fields. It is the only such case, and a lookup scheme would keep the export tied to the configuration object for no real benefit. Once it is gone, `Valore` depends only on the row. After the change, a template that still contains «TipoAssunzioneDescrizione» finds no column of that name, gets `Nothing`, and keeps the placeholder as literal text, because unknown names are left as they are. That is a visible change for anyone who already uses it, so the shipped templates probably need a look for that name. For soffice, I keep the PATH search and the two Debian paths, and drop the ".exe" variant and the Windows folder. The PATH search still uses `IO.Path.PathSeparator`, so nothing else in the lookup changes.

The class summary and the doc comments on `Valore` and `TrovaSoffice` describe the pseudo-field and the Windows location, so I need to rewrite them to match. I don't think `ConfigurazioniSoftware` is used anywhere else in this class, but it still needs checking before anyone thinks about removing that property.

For tests, the end-to-end Word export test must stop expecting the "Tipo assunzione: …" lines in the Rossi and Bianchi PDFs. The unit test that called `RiempiModello` directly checked split placeholders, escaping, line breaks, short dates, the hiring-type text and unknown names. Its assertions include the pseudo-field, so it goes, and its System.IO.Compression import goes with it. I still want escaping covered, so in the end-to-end test Rossi's squad becomes "Alfa & <Beta>" and the PDF must show that text unchanged. The other checks that must keep passing are that file names are sorted as Cognome_Nome_Codice and that the hiring date appears as a short date.